Test fixtures in the test project are duplicated. Several test classes each hand-build inactive prefab GameObjects or ManualObjectCollection instances with near-identical private helpers. The test suite should share one way of building these fixtures, so that scene setup stays consistent and a change to how prefabs or collections are built is made once, not in every class.

In the ruin test class, a private static Collection(BlockObject) helper creates a GameObject with a ManualObjectCollection and one group holding the prefab's gameObject. EntitySystemTests already has a Collection(params GameObject[]) that does the same thing with a named GameObject. It is private today. I'll make it internal and have the ruin test call EntitySystemTests.Collection with (prefab = Prefab()).gameObject. That keeps the inline assignment the test needs for the later Create and Select calls. Then I can delete the local helper.

This is one part of a wider cleanup. The construction-site tests' Prefab(params Type[]) helper is going away, and its callers there import BlockSystemTests statically and use BlockSystemTests.Prefab instead, which the other test classes call too. One test uses BlockSystemTests.BlockPrefab. Behaviour should stay the same: one group containing the prefab. The only difference is probably the collection object's name. The test keeps asserting that the button replaces the selected ruin with one of the same prefab and place, and selects it.